The shared advert handle on StartGame is spelled GloabAd, and ControlHand's shared instance is spelled GloabalCh. The misspellings make the code harder to read and search. Both should be renamed to their intended spellings, with every caller updated, and behaviour must stay unchanged.

The static field StartGame.GloabAd holds the PlayMy component. StartGame assigns it once, when it instantiates the GoogleAd object. The over script uses it to close ads in OnDestroy, to call CallFullAd on even AdCount, and to call PlayAd(2) in SetTrue. ButtonMy uses it for the leaderboard, exit, more games and share actions, and it also uses ControlHand.GloabalCh.DownHand. I'm renaming the field to GlobalAd and the instance to GlobalCh. I'm not adding an alias property, because two names for one field would keep the typo alive. The local GloaAd in StartGame is a separate variable, so I'm leaving it alone here.

This is a pure rename. Every reference has to change in the same step, or the project won't compile. That includes ControlHand's own declaration and any other scripts that use these fields, which I still need to grep for. I also need to check that no scene, prefab or reflection code looks these fields up by name. The useful check is that the project builds and the ad calls still fire as before.